The kitchen/addition test does not go through the screen lock the way a waiter would. It writes the new waiter's id straight into the program's current addition employee, then answers the employee-code prompt only once, just before the tables screen opens. The addition button also asks for an employee code, so the test skips part of the real flow. The test should open the table categories and the tables screen through the menu the way a user does, with the waiter typing his code at every prompt. Then the login step is covered as well.

Right now the test starts the company with the addition module on. It creates the employee "Garson Bir" with code 1234 and keeps the returned EmployeeID in a local. It then assigns that id to Model.Definitions.Objects.AdditionEmployeeID by hand. Much later, just before linking to "MASALAR", it starts a 300 ms WinForms timer. The timer looks for a visible FrmScreenLock, presses 1, 2, 3, 4 and Enter, and stops for good. So the category screen reached through "btnAddition" / "MASA KATEGORİSİ TANIMLA" never has its lock answered. The hand-set global is what lets the flow work without it. That is program state the user never touches, much like the company-id override other tests are dropping in favour of the real path.

I'll remove the manual assignment and the local. The seeding lambda then just creates the employee; its return value no longer matters. I'll move the timer above the first Ui.Link so it is already running when the category list asks for a code. After each answer it restarts, so the later tables entry is answered too. I am keeping a polling timer rather than the one-shot Answer helper now in the shared test code. Answer disposes itself after one dialog, and here two locks come in sequence and maybe more. A repeating poller matches that without knowing the exact count.

There are edge cases. The timer picks FirstOrDefault over visible locks and restarts right after pressing Enter. If a lock stayed visible, for example because the code is refused, it would be typed into again every 300 ms instead of failing outright. I accept that, because a refused code should still show up as a failed link. The timer is never stopped at the end, so it keeps polling until Ui.Run tears the message loop down. That should be harmless, but it is worth a look if later tests in the same collection open a lock. I should also check that SetEmployee's result works as the key callback's body, now that it is no longer assigned.

The test should show that, with only the code typed at the lock, both the category save and the tables screen work. It should also show that the order later sent and printed belongs to the waiter identified through the lock, not to one injected ahead of time.